The skill deployer code in ETHotfix is harder to read than it should be. The field that holds the skill's trigger has exactly the same name as its type, ATrigger, so calls like ATrigger?.BaseCheck(...) look like static calls on the class. The protected method that applies impacts to a target is misspelled "DoImpaces". Two local booleans, result and ret, actually mean "the step failed", which makes the early-exit checks read backwards. Please tidy these names to follow the file's existing conventions. Behaviour must stay exactly the same.

Right now the deployer keeps its trigger in a protected field declared as `protected ATrigger ATrigger;`. The selector and impacts sitting next to it are m_Selector and m_Impacts, so the trigger breaks the file's own convention. Because the field and the type share a name, every use is ambiguous to a reader. That covers `ATrigger?.BaseTrigger(SkillData, isAuto)`, `ATrigger.Dispose(SkillData)`, `ATrigger.IsInstant`, and the assignment from SkillDeployerFactory.CreateTrigger. You have to stop and work out whether it is an instance member or a static on the ATrigger class. I am renaming the field to m_Trigger so it sits alongside m_Selector and m_Impacts. I am updating every reference in ReleaseComp, the init path, IsBaseCheck, IsBaseTrigger, IsTrigger, and the ref-trigger check that looks at RefTriggerType.None.

The method DoImpaces is a typo for DoImpacts. It is protected async and returns ETTask. Within this file it is called from the loop over targets, fired with .Coroutine(). I am renaming both the declaration and that call.

Then there are the booleans. In the impact loop, `bool result = !await m_Impacts[i].DoArray(...)` is true when the impact returned false, and `if (result) break;` stops processing the remaining impacts. Further down, `bool ret = !await ImpactTargetsArray(...)` works the same way and leads to `return false`. The names result and ret suggest success, but the value means failure. Naming both failed makes the conditions read as they behave. I am keeping the negation where it is rather than flipping to a positive "succeeded" variable with `if (!succeeded)`. That keeps the control flow identical and the edit minimal. In the impact loop, the UnAvailable / ResetTargets block between the await and the break must stay untouched and in the same order.

I considered leaving the field name alone and adding a property with a clearer name. That would just leave two names for one thing. I also considered renaming the type instead of the field. The type is probably used by the factory and the concrete trigger classes, so that reaches far beyond this file. Renaming only the member is the smallest change that removes the ambiguity.

The real risk is visibility. m_Trigger and DoImpacts are both protected, so derived deployer classes could reference ATrigger or DoImpaces directly. Any such use would stop compiling. I still need to search the project for subclasses and other references to those two names and update them. If I rename DoImpaces, I should also check whether anything calls it via reflection or by string name; probably nothing does, but that needs a look. The null-conditional and `?? false` fallbacks stay as they are, so a missing trigger still yields false in IsBaseCheck, IsBaseTrigger and IsTrigger.

Since this is purely a rename, tests should confirm nothing shifted. With no trigger set, IsBaseCheck, IsBaseTrigger and IsTrigger should return false. ReleaseComp should dispose a non-instant trigger and skip disposal for an instant one, then clear the field. When an impact's DoArray returns false, later impacts should not run. When ImpactTargetsArray returns false, the release should return false after disposing a non-lock targets array.